Undoing steps on an optimised geometry gives the wrong result. The undone geometry keeps the current hole length and height instead of the restored step's. A # Steps value of exactly 0 is rejected, though 0.5 already truncates to 0 and passes the geometry through. Zero should be accepted, and the restored dimensions should be correct.

When # Steps comes in as a double, the component only accepts it if it is greater than 0, then truncates it. So 0.5 becomes 0 and passes the geometry through, but a literal 0 reports "double <= 0" and stops. That is inconsistent with the comment above the check. I'll accept values of 0 or more and change the message to "double < 0". The bad-input test's expected text has to follow. I should also check that the int branch treats 0 the same way.

The second fault is in rebuilding the Geometry. The history is trimmed and the centres are taken from the restored step. But the constructor still gets l and h, which are probably the incoming geometry's current hole size. The restored history entry, result, already carries HoleLength and HoleHeight, so I'll pass those. A test should undo 2 steps and compare l, h, n_c and c_x with the entry two from the end. It should also confirm that 0 steps leaves the history count unchanged.